The solar system notice and NPC chat UI task is built without any layer or controller descriptions, so when it starts nothing loads: neither the notice panel nor the NPC chat panel appears, and queued notices and NPC dialogue are never shown to the player. The task should load both prefabs as UI layers and attach the matching controllers so both panels work.

The SolarSystemNoticeAndNPCChatUITask constructor passes its type name to the base class and caches show-action delegates such as ShowReturnStationTipWindowImp. It never sets m_layerDescArray or m_uiCtrlDescArray, so the UITaskBase machinery has nothing to load and no controllers to create. The fix is to fill both arrays in the constructor, where other fields are already set, before any start or load step runs. There are two layers, SolarSystemNoticeUILayer and NPCChatUILayer. They point at the existing SolarSystemPlayerNoticUIPrefabAssetPath and NPCChatPanelUIPrefabAssetPath constants and are flagged as UI layers. There are two controller descriptions, each attached at the layer root ("./"), with the type given as an assembly-qualified TypeDNName string.

I could instead build these lazily or read them from config. I keep them static because the layer set is fixed and other tasks probably declare theirs the same way. The risk is in the strings. The type names must match the real SolarSystemNoticeUIController and NPCChatUIController namespaces, and each controller's m_attachLayerName must exactly equal the layer's m_layerName, or the lookup fails quietly. The controller lookup code that reads m_ctrlName should still be checked to confirm it uses these same names. A test should start the task and check that both layers load and that both controllers exist and can be found by name.